The barcode settings tests repeat the same select–read–assert loop. It appears once in the Codabar start/stop test, and the add-on test has it nested inside a second loop over two combo box names. The repetition makes these tests harder to read and invites copy-paste drift whenever another combo box needs the same round-trip check. I want each test to state only which combo box it covers and which indexes to try, with no change in what is checked or in what order.

Right now EachCodabarStartStopChoiceReadsBackAsChosen fetches cbx_Coda_STSP with Get<ComboBox>. It walks the indexes 4, 3, 2, 1, 0, setting SelectedIndex, calling ReadBarcodeSettings, and asserting the index survived. AddOnChoicesPackIntoTheTwoFlagsAndBack does the same thing for cbx_ENA_AddOn and then cbx_UPC_AddOn, using 3, 1, 2, 0, wrapped in an outer loop over the names. The inner body is identical in both places. The only things that vary are the control name and the index sequence.

I'll pull that body into a private helper in the test class. It takes the combo box name and a params int array, so each call site reads as one line per control. I considered taking a ComboBox instead of a name, but every caller would then repeat the Get<ComboBox> call, and passing the name keeps the lookup in one place.

In the add-on test I'll replace the outer loop with two explicit calls. That keeps the ENA-then-UPC order and the same 3, 1, 2, 0 sequence, and two lines are clearer than a loop over two strings. The index order matters: the tests deliberately step through descending or non-monotonic sequences, probably so that a stale value from the previous read can't mask a failure. So the helper must visit the indexes exactly as given.

No production code changes. The observable assertions stay the same: after each read, SelectedIndex equals the index just chosen. The helper also leaves room for other combo boxes on the barcode tab to get the same check later.